When a versioning rule has several actions, each later action should see the values that earlier actions produced. Today every action reads the host's stored values, so chained actions such as one building on another's result give the wrong output.

Right now the loop over rule.Actions calls ExecuteVersioningAction against hostObject and collects each action's modified and deleted lists. UpdateHostObject runs only once, after the loop, with the accumulated lists. So while the loop is running, the host still holds its original values, and every action reads the stored value rather than what an earlier action just set. The comment above the loop even describes that timing. The fix is to apply each action's own modified and deleted lists to the host right after that action runs, inside the loop. That way the next action reads the updated in-memory object. The final update no longer needs a call after the loop, and the comment should say the update happens after each action.

The accumulated lists still feed the queued update unchanged, and nothing is saved to the vault here. I need to check one edge case. An action may return null lists, since the loop coalesces them. So UpdateHostObject probably has to tolerate null, or I should pass the coalesced lists. The other implementation is being changed to chain through a working copy as well. A test should run two actions where the second depends on the first's output, and assert that the second sees the first's value.